Two on-device tests, the one for hiding a file type and the one for moving a file type up, each repeat the same four-step preamble: log in, open the drawer entry, tap the patient file types entry, and check that the first row is "Befund". If navigation to the file type settings changes, both copies must be edited in step. The navigation should be written once and shared by both tests.

Today `HiddenFileTypeLeavesTheMedicalDataTab` and `MoveUpPutsTheFileTypeOnePlaceHigherAndLeavingKeepsIt` each open with the same calls. They log in through `DeviceSteps.LogInToMainScreen(fixture, dataPath)`, select item 6 of `drawerMenu`, tap `PATIENT_FILE_TYPES`, and assert the `[1]` row with type "B" and name "Befund". Only after that do the two tests differ: one taps the visible option, the other long-presses the list and moves a row up. I plan to move the shared preamble into a private helper in the test class, name it for what it does (opening the file type settings), add a short summary comment that gives the menu path, and have both tests call it first.

I am keeping the "Befund" check inside the helper rather than in each test. It confirms that the screen is reached and that the starting order is known, and both tests depend on that. The helper stays a plain instance method, not a fixture setup, because other tests in the class probably begin from a different screen. Behaviour should not change. Each test runs the same steps in the same order, so the existing tests are the check, and no new test is needed.